A long-running operation can only be recorded with a name and status text. There is nowhere to store a URL for cancelling it or the roles allowed to see or act on it. Without these, the UI cannot offer cancellation or show operations to the right users.

The repository already starts operations, creates an ID and returns it. It also updates an operation's status, progress and finish time through the Sql helper. The AsyncOperation table has CancellationUrl and AllowedRoles columns that I need to fill at start time. I am adding a second Start overload that takes the cancellation URL and a list of role Guids. I am not changing the existing method's signature, so its current callers keep working. The new overload inserts the ID, name, status, URL and roles, with Progress at 0 and StartTime from DateTime.UtcNow, and returns the new Guid.

The roles go into one column as joined IDs through JoinIds. I still need to check how JoinIds handles a null or empty list, and whether the reader splits the value back the same way. A null cancellationUrl should simply be stored as null. Callers that can cancel work still need to switch to this overload.

A test should start an operation and read the row back. It should check the URL, the joined roles, Progress 0, a StartTime set, and that Update still works on that ID.